Opening an existing purchase order misbehaves in two ways. If the order refers to a shipping provider, salesperson, supplier, tax setting or bill-to/ship-to contact that is no longer in its list, the combo lands on the trailing "New" entry. That pops up an add window the user never asked for. Separately, changing the count of an order item that was restored into the dialog fails before its details have loaded. Loading an order should never open add windows. Unknown references should leave the combo unselected, the same as empty ones. The count prompt should work on restored items.

When the dialog fills its combos from a loaded purchase order, each block runs a search loop over its source list: EmailTemplates, ShippingProviders, Employee, Supplier, TaxSettings and Contact. The loop leaves Index at the matching position, or at the list length when nothing matches. The only guard before assigning SelectedIndex is that the stored id is not Guid.Empty. Each combo has a "New" entry appended after the real names, so an id that is set but unknown makes Index equal to the list length. That selects "New", and the selection handler opens the add window. A stale or deleted reference on an old order is enough to trigger it.

The fix is to assign SelectedIndex only when Index is also inside its list. That means Index < ShippingProviders.Count for the shipper, since that one is a list, and Index < Employee.Length, Supplier.Length, TaxSettings.Length and Contact.Length for the array-backed ones. BillTo and ShipTo both search Contact, so both check against Contact.Length. I could make the search return -1 on a miss, or strip the "New" entry before selecting. But every block already shares the "Index ends at length" convention, and the bound check keeps each block's shape. An unknown id then takes the same path as an empty id, which the existing comment describes as clearing the selection. That clearing probably lives in the surrounding code and still needs a quick look. I also want to update the comment above the search loops so it says these combos are not set to NEW on a miss.

The count prompt has a different bug. Its query filters OrderItems on c.Detail.AssetItem.AssetItem_ID. Items restored through Set have no Detail yet, so the predicate dereferences null and throws before anything is updated. I'll match on c.Id against vpPresenter.SelectedId.Value. The Count() == 1 check stays, so only an unambiguous match has its Count replaced. One thing to confirm is that c.Id carries the same value the presenter selects, the asset item id, both for freshly added items and for restored ones. Otherwise the prompt would silently match nothing.

The invoice-style dialogs have the same pattern: shipper, salesperson, first and second tax, bill-to and ship-to combos all driven by an index that can equal the list length. Their count prompts also filter on Detail. They need the same bound checks and the same switch to Id, and their comments should stop claiming an unknown id selects "New". I'll go through every dialog that appends a "New" entry so none are missed.

Tests should cover several cases. Loading an order whose shipper, salesperson, supplier, tax or contact id is not in its list must open no add window and must not leave any combo on "New". A known id must still select its entry, and an empty id must behave as before. For the count prompt, a restored item with no Detail must take the new count. When two items share the selected id, neither should change.